The realm menu tests carry opaque tracker codes: J14, J17, J19, J20, J121 and J122 in the header comment, and one code on each section banner. The sibling test files for settings and screens carry the same kind of codes. The codes mean nothing to anyone reading the tests without the tracker, and they will go stale. The header comment and the section banners should describe the menus and behaviours in plain words only. The tests themselves should behave exactly as they do now.

The MenuTests file opens with a header comment. It lists six J-codes, then explains that the tests cover the single-player and practice pages in start/Arena.cs, the create-arena page in start/Online.cs, and the language and key mapping pages in start/Menus.cs, all booted to the main menu by MenuHarness. Each section banner also carries a code, such as "J19: single-player menu" or "J121: key rebinding". The prose after each code already says what the section is about, so the code is redundant. It also ties the file to a numbering scheme a reader may not have.

The fix is to drop the code prefixes and leave the descriptive text. The header should start with "Realm menus that open a room or change a setting". The banners become "single-player menu", "practice setup", "create an arena", "room model", "language" and "key rebinding". I considered keeping the codes in a trailing parenthetical, but that keeps the noise without explaining it. The other choice was rewording the descriptions, which would be churn, since they already read well.

The same cleanup applies to the sibling files. The LocalSettings test header lists J124, J117, J118 and J121. The ScreenTests header and its banners use J116, J119, J133, J134, J136 and J137. It also cross-references "J131, the achievements screen", which has to become "the achievements screen" so the pointer to SettingsScreenTests still makes sense without the code. Other files in the project probably contain such codes too, and a search for the J-number pattern should find any that remain. Only comments change here, so there is no behaviour for a new test to pin down. It is enough that the project builds and the existing tests pass unchanged.